Several identifiers in the capture window's code are misspelled. The always-on-top handlers are spelled with "Awlays", and the seek handler's local variable is "durtaion". Related files have similar slips, such as "Implementaions", "monkier", "Postion" and "PGROGRESS". The misspellings make the code harder to search, read and review. They also look careless next to correctly spelled names such as the CaptureStrings.AlwaysOnTop menu labels. The spelling should be fixed throughout while behaviour stays exactly the same: the same menu items, the same commands and the same seeking logic.

In this file the View menu builds three MenuItemSource entries, two of them labelled CaptureStrings.AlwaysOnTop and CaptureStrings.DisableOnTop. Each wraps a DelegateCommand<object> that points at a private handler named OnAwlaysOnTop or OnDisableAwlaysOnTop. The first handler sets the saved setting and the window only when ApplicationSettings.Instance.IsAlwaysOnTop is false. The second clears them only when it is true, and its doc comment refers to the first handler by the misspelled name. The track click handler reads EditingEngineWrapper.Instance.GetDuration() into a local named durtaion. It scales the click's X position over track.ActualWidth by that value, but only when _isRecording is false, and then seeks. Nothing is broken; the names are simply wrong.

I am renaming rather than adding wrapper methods or aliases, because these are private members and a local variable. The method-group references in the menu setup are probably the only callers inside this file, but I should search the project for any other uses of the old names before I commit. The doc comment that mentions the old name has to change too, or it will point at a method that no longer exists. The local is used only on the line below it, so renaming it is self-contained. The sibling files get the same treatment in the same pass: the region label, the moniker locals, the view-model fields, the hot-key local, the position timer field and the progress-interval constant. For the internal constant I need to look for references elsewhere in the assembly.

There are no edge cases beyond compile-time references, since the conditions, the arithmetic and the command wiring stay unchanged. A successful build covers most of the risk. A quick manual check that both View menu items still toggle Topmost, and that clicking the track still seeks proportionally, pins down that behaviour is unchanged.